The variable names in the Excel export routine misdescribe what they hold, which makes the code hard to follow and easy to misread. The UPDATE template that writes the header row is called `insertsql`. The extracted sheet name is called `statesql`. The variable that holds the column count line, then the header line, then each data row is called `data_path`. I'd like these renamed so that each name says what the value actually is. Behaviour must stay exactly the same: same statements, same parameters, same reading of the text file.

The routine reads a text file line by line. The first line is the column count and is parsed with int.Parse. The next two lines are the target table name and the workbook path. After one of the CREATE TABLE attempts succeeds, the routine pulls the bracketed name out of the command text. It then reads one more line and writes it as the header. Finally it loops over the remaining lines, turning each into a parameterised INSERT INTO the sheet. One string variable, `data_path`, carries every one of those lines except the table name and the workbook path. It never holds a path at all, so the name is wrong from the first use, and `filepath` sits right beside it and makes the confusion worse.

The other two names are just as off. `insertsql` is the template "UPDATE [{0}$] SET F{1} = ?". It updates a column in every existing row to lay down the header. A reader who sees "insert" will expect a row to be added. The real INSERT statement is built separately into `rowsql`. `statesql` holds no SQL at all. It is the substring between the first "[" and the first "]" of whichever CREATE TABLE command worked, in other words the sheet name. That value is then fed into both the UPDATE template and the INSERT.

So I'm renaming all three. `updatesql` says what the template does. `sheet_name` says what the extracted value is. `line` fits a variable that is reassigned from sr.ReadLine() at every stage. I thought about splitting `data_path` into separate variables for the count line, the header line and the row line. That would clarify the stages, but it changes structure rather than only naming, and the `while ((... = sr.ReadLine()) != null)` loop reuses the variable naturally. A single well-named `line` is enough and keeps this a pure rename.

Nothing else has to change. Every occurrence is local to this method. Each rename is the same token substituted everywhere, including inside the String.Format calls, the Substring and IndexOf calls, and the Length checks. `Buidsql`, `rowsql`, `feildname`, `cloumn_num` and the other oddly spelled names stay as they are. Fixing them is worthwhile but belongs to a separate pass. I also leave the existing comments untouched, since they describe behaviour, not the variable names. I still need to check that no other member or nested scope already uses the names `line` or `sheet_name`, so the compiler doesn't reject a redeclaration.

There are no edge cases in the usual sense, because control flow, string formats and parameter names ("@value", "@p" + num) are unchanged. The existing behaviour on short lines is unchanged too. When a line has fewer commas than the column count needs, IndexOf returns -1 and Substring throws. That isn't something this rename touches. The only realistic risk is a missed occurrence, which the compiler would catch as an undeclared identifier. The other risk is accidentally swapping `line` and `filepath`, which a careful read of the two ReadLine assignments at the top rules out.

A test should pin down that the output is identical before and after. Use a small input file with a column count, a table name, a workbook path, a header line and a couple of data rows. Check that the sheet is created with the expected name, that the header values land in F1 through Fn, and that each data row is inserted with the right cell values. Include a row whose last field contains extra commas, to confirm they still fold into the final column. Comparing the resulting workbook contents against a run of the current code is the clearest check that only the names have changed.